The action group and the two action comparers read members of ActionItem through names whose meaning is unclear (pec, ovp, owk). Code that reads the children of a group, or sorts actions by group and then by their rendered text, is hard to follow and hard to keep consistent with the rest of the project. Callers should be able to use self-describing names: the group's child list, the item's group ID, and its rendering. Grouping and sort order must stay exactly as they are today.

Today both ActionGroup constructors start the group with an empty child list held in pec. The first comparer orders items by ovp through the user-chosen _groupOrder list. An unlisted value scores 0 and a listed one scores its index plus one, so unlisted values come before every listed one. Two different unlisted values both score 0 and compare as equal. When the ovp values are the same, the comparer orders by owk. The second comparer compares ovp directly and then owk. The logic is fine. The names are the problem, and the comments repeat those unclear names.

Probably ActionItem's members are renamed to Items, GroupID and Rendering in the same effort. I still need to check that class and every other reader of pec, ovp and owk, because any leftover use would stop compiling. I rename the members everywhere rather than adding aliases beside the old ones. Two names for one field would leave the same confusion in place. In this file I swap each access for its new name and update the comments to match, without touching any control flow. The checks with != and Contains/IndexOf against _groupOrder, and the CompareTo fallbacks, all stay the same, so the sort order should be identical.

A test should pin down the current ordering under the new names. It should check that unlisted group IDs sort before listed ones, that listed IDs follow the _groupOrder index, and that two different unlisted IDs compare as 0. It should also check that equal group IDs fall back to comparing Rendering. For the second comparer, it should check that group IDs are compared directly. A new ActionGroup should expose an empty Items list from either constructor.